The logistic adjustments screen has three problems. Its three counters are loaded once when the screen opens and never change, even after documents are created or closed elsewhere. Typing in either search box starts a new reload on every keystroke, and whichever query finishes last fills the list, so a slow, outdated query can overwrite the result for what the user actually typed. Reload failures from searches, events and the search buttons are silently lost. The counters should follow document changes, each list should show the latest search, and reload errors should reach the user. The other document screens need the same behaviour.

In LogisticAdjustmentsViewModel, the constructor registers two handlers with _entityEventStore. Both the EntityChangedEvent<Document, Guid> handler and the DocumentLeaseChangedEvent handler call RefreshDocuments() and discard the task. RefreshData, which calls RefreshStats and then RefreshDocuments, runs only at start. Its comment says so directly: lease and document events refresh only the lists, and the counters stay as they were at initialization. The OpenSearch and PreviousSearch commands are async but also call RefreshDocuments() without awaiting it. The partial OnOpenSearchQueryChanged and OnPreviousSearchQueryChanged methods do the same with the single-list refreshes.

This causes two separate problems. First, discarded tasks swallow their exceptions: a failing query or lease lookup fails without any message to the user. Second, there is nothing to order overlapping refreshes. Each keystroke starts RefreshOpenDocuments, which awaits the document query and then _documentLeaseStore.GetActiveAsync, and then rebuilds the bound collection through _uiThreadHelper.RunOnUIThread. If an earlier call's awaits finish after a later call's, the older results replace the newer ones.

For ordering, I want to drop stale results rather than cancel or serialize the calls. Each refresh method takes a ticket with Interlocked.Increment on a per-list counter, _openDocumentsVersion and _previousDocumentsVersion. After its last await, it returns early if the counter has moved on. The check belongs after the data is fetched and before the UI rebuild, so an outdated call does no UI work. Cancellation would mean passing tokens through the document service, which probably does not accept them everywhere. Serializing would make typing feel slow. One counter per list keeps an open-list search from throwing away a previous-list refresh. A call can still pass the check just before a newer call starts, but the newer call rebuilds the list afterwards, so the final state is still the latest. The counter is read without a volatile read. Since the only effect of a stale read is an extra rebuild, I accept that.

For errors, the fire-and-forget spots become `_ = ...ShowExceptions(_messageDialogService)`. The commands, AddDocument and the edit and view paths await RefreshDocuments().ShowExceptions(...), so a failure after the detail dialog closes also shows a message instead of breaking the command. The event handlers return their task instead of dropping it. How RegisterHandler deals with a returned task that faults still needs a look. If it does not observe the task, those handlers should probably wrap the call in ShowExceptions as well.

For the counters, the document-changed handler calls RefreshData, so RefreshStats runs again on every document change. The lease handler keeps calling only RefreshDocuments, because leases do not affect the counts. Both comments need rewording so they no longer claim the counters are frozen. This adds a counts query for every document event. Since those events already trigger two list queries, that seems acceptable. ShippingViewModel, SupplierReceiptViewModel and the other document view models get the same version counters and ShowExceptions wrapping, so the screens behave alike. In SupplierReceiptViewModel, the comment about "whichever query returns last" goes away.

A test should start two RefreshOpenDocuments calls with controllable service fakes, let the second finish first, and assert that the collection holds the second call's results. It should do the same for the previous list, and check that one list's refresh does not block the other's. It should also check that a document-changed event calls the stats query again while a lease event does not. Finally, a failing document query triggered from a search command or a query change should show a message through the dialog service.